A sheet that holds a chart anchored beyond its last used cell is cut short. The sheet's extent ends at the dimension, the cells and the merges, so the chart's anchor columns are never measured. In a sheet with no cells and wide columns, the chart lands at the wrong place and size. The sheet bounds should also take in the cells that drawings are anchored on, so charts are placed and sized from the real column widths.

Today the total sheet bounds are built from the SheetDimension, every cell reference in SheetData, and the last row and column of each merged range, and the result is assigned to TotalSheetBounds. The grid that follows is measured only across that area. A drawing's anchors can point at rows and columns far past any cell. In a book with no cells, the chart from B2 to J16 then falls outside the measured columns, so its offset and width are not taken from the custom widths. My fix is to read the worksheet's DrawingsPart, when it exists and has a WorksheetDrawing, and to extend the bounds by every MarkerType descendant. That one query covers the from and to markers of two-cell anchors and the from marker of one-cell anchors, so I don't need to walk each anchor type. Marker RowId and ColumnId are zero-based text, and the rest of the bounds are one-based, so I add one to each. A sheet with no drawing part has to pass through unchanged.

The test builds a pie chart with no cells, every column 20 wide, anchored B2 to J16. It should pin the chart's draw rectangle at x 150 with width 1200, which is one column in and eight columns wide.